The settings view's code-behind spells out fully qualified names such as System.Windows.Visibility and System.IO.Path in a handful of places where the short names would do. This clutters lines that toggle panel visibility, check icon file extensions and show the "applying" status, and it makes these lines read differently from the rest of the file. Shorten these references to the plain type names so the code is easier to scan, with no change in behaviour.

Right now the method that updates gesture panels sets RotationSettingsPanel and ScreenEdgeSettingsPanel visibility through System.Windows.Visibility. IsIconFile calls System.IO.Path.GetExtension. The apply routine sets ApplyingStatusText's visibility through the same fully qualified enum, once when it starts and again in its finally block. The behaviour is fine. The verbosity is the only problem, and it buries the conditions that actually matter, like the SelectedIndex checks for 1, 2 and 3.

I'm switching these to Visibility and Path. That only compiles if the names resolve to the right types. This is probably a WPF window code-behind, so Visibility is almost certainly available through an existing System.Windows using, and the short form already resolves there. I still need to confirm that the file imports System.Windows and System.IO. If System.IO is missing, I add that using. The risky case is ambiguity. If System.Windows.Shapes is imported, Path there means the WPF shape class, and Path.GetExtension would then fail to compile or bind wrongly. I need to check the usings for that before relying on the short name. The other choice is an alias such as using Path = System.IO.Path. That is still fully qualified in effect, so I'd only use it if a conflict really exists.

Nothing else has to change. No new test is needed. Building the project is the main check. Existing coverage of IsIconFile's case-insensitive extension matching, including the empty extension being rejected, should keep passing unchanged.